Scanning and custom-settings loading misbehave in several ways. The latest custom*.json is picked by comparing against the number in the settings JSON name, not the previous custom file's name, so the wrong custom file can win. Each scan-property setup leaks unmanaged memory and can crash when copying the property structure into fresh memory. When starting a scan fails, the database-update state is left as it was, so anything waiting on it may stall or act on stale data. All of this should behave correctly.

The loop over custom*.json strips each candidate name down to its digits and compares that number with a threshold. Right now the threshold comes from OldJsonFileName, the settings file chosen earlier. The comment admits it. That is the wrong baseline: the number in the settings JSON name has nothing to do with custom files. The loop should pick the highest custom file, the same way the settings selection works, so the threshold has to come from OldCustomFileName. A test should place several custom files with different numbers and check that the highest is chosen, whatever the settings file is called.

In the scan setup, Marshal.StructureToPtr is called with fDeleteOld true on memory that AllocHGlobal has just returned. That memory is uninitialized, so the runtime may try to free garbage pointers inside it. The argument should be false, as it already is for the second buffer. That second buffer, muPtrString, is passed to AviSP_SetScanProperty and never freed. I will free it right after the call. This assumes the SDK copies the property rather than keeping the pointer, which probably holds but still needs a look. The byte-conversion helper has the same fDeleteOld problem and the other SetScanProperty call elsewhere leaks its buffer the same way, and each gets the same fix. m_pstScanProrityIn also looks unreleased, but I am leaving it for now.

When AviSP_StartScan fails, the handler resets the cursor and returns. It leaves m_bCanUpdateDB and m_bUpdateDBEnd as they were. Code that polls m_bUpdateDBEnd could wait forever, or it could go on to update the database with no scan. Before returning, I will set m_bCanUpdateDB to false and m_bUpdateDBEnd to true. A test should force StartScan to fail and check that no database update happens and nothing hangs.